Two static fields in Module1 have names, tl and tk, that say nothing about what they hold. tl is the pending-escape state that BootLoaderParseReceived sets after an unescaped 16. tk is the tick-count deadline that BootLoaderProcessTransmit uses to decide when to resend. Anyone reading the frame parser or the retry logic has to work out their meaning from the usage or the doc comments. Both fields should get descriptive names. Parsing and retry behaviour must stay exactly as it is, and the tests that set these fields directly must keep working.

Today tl is a bool. An unescaped 16 in BootLoaderParseReceived sets it. While it is set, the next byte is stored literally, even a 1, 4 or 16, and the flag is cleared. Ordinary bytes also clear it. tk is a uint set to GetTickCount() plus the timeout ushort at offset 1282 whenever BootLoaderProcessTransmit sends. In state 1, once tk is less than GetTickCount() and retries remain, the frame is resent and the deadline is pushed out again. The doc comments already explain both fields, but at every use site the names read as noise. I'm renaming them to EscapePending and RetryDeadline, which state their roles directly.

I considered turning them into locals or fields of the boot-loader structure, which would arguably be cleaner. That would change how state carries across calls, because a frame can straddle two BootLoaderParseReceived calls. It would also break the tests that reset or force these statics, so I'm keeping them as internal statics and only changing the names. The comparisons, types and assignments stay identical. In particular, the strict less-than check against GetTickCount() is not touched.

Everything that references these fields has to change with them: the declarations in the other Module1 partial, the parser cases 1, 4, 16 and default, both deadline assignments and the comparison in the transmit state machine, and the tests. ParseReceivedTests resets the escape flag before each parse, and ConnectTests backdates the deadline to GetTickCount() - 1 to force a resend. The existing tests already pin down the behaviour: escaped bytes being stored, and the retry counter at offset 1268 dropping after the deadline passes. A compile across the project should catch any reference I miss.